The test helper that starts a game world gives tests no way to touch the world. A test can load a world and wait until the player is standing, but it cannot point the cross-hair at a block, read which block sits at a position, find the ground next to the player, or hold a mouse button down for a set time. That means block breaking, item drops and world loading cannot be covered by tests. New worlds should also put the player at a known spot, so the tests can rely on the same landing place every time.

Today World() picks the language, sets sight to 3, saves the seed when no seed file exists, sets the current world name and loads the "game" scene. Then it waits until the PlayerIO is Loaded and the CharacterController is grounded. Nothing fixes where a fresh player appears, so the landing column depends on whatever default the game uses. I want to save a player position of (8.5, 80, 8.5) next to the seed, but only inside the same new-seed branch, so an existing world keeps its saved position. I also want one Host.Frame() after Host.Load, so the scene gets a frame to start before Until begins polling PlayerIO.currentPlayerIO. I think that avoids reading state that doesn't exist yet, though I should check.

For interaction I'm adding small helpers to Play. Aim sets the player's yaw and the camera's local pitch from atan2 toward the target point, so the cross-hair lands on it. Driving the mouse axes would be the other way, but it is indirect and flaky. Block reads a byte through ChunkAt, which takes the first chunk whose 16×16 footprint holds the point. If no chunk is there it throws, and that is acceptable in a test. Top floors the offset position to a block centre, starts at y 63.5 and walks down while the block is 0. That assumes terrain is below 64 and that the column isn't empty all the way down. HoldMouse holds Mouse0 plus the button index for the given seconds, releases it and runs one more frame so the release gets handled.

The tests should pin down the loading label counting chunks up to 29, the grass block (id 3) under the player, breaking that needs more than 0.5 s of holding, the break sound, and a single dropped item with id 2.